M-Bus records whose DIF/VIF code falls in the 0xD0–0xD9 range, which marks negative BCD numbers, currently come out as positive values. Decoding should return these readings with a negative sign so that meter values such as energy or volume deltas are reported correctly.

When the code byte lVar falls between 0xD0 and 0xD9, the decoder already knows it is looking at a negative BCD number. The comment there says so. But all it does in that branch is set signedBcd to false, choose the size per case, and then decode the digits as an ordinary unsigned BCD value. Nothing afterwards applies the minus sign. So intData and bigIntData end up holding the magnitude only.

I'll keep a separate flag, negativeBcd, set in that branch. Reusing signedBcd isn't an option, because it already means something else in the digit decoding. After the dataType switch finishes, I'll negate intData and bigIntData, but only when valid is true, so a failed decode isn't touched. Doing it once after the switch is cleaner than changing each BCD case. Tests should check that a 0xD-coded record decodes to the negated value, that the normal BCD range stays positive, and that invalid results are left as they are. It's probably also worth checking how any consumers that format these values handle negative numbers.